Game modes are stored as bare integers in GlobalOption.gameMode, so code that sets the normal campaign mode writes a plain 0. A reader can't tell which mode that is. Setting and checking the PvE mode should read by name, with identical runtime behaviour.

Right now this file sets GlobalOption.gameMode = 0 in two branches before it loads the "LevelSelect" scene. The first branch picks the camp from LevelManager.singleTon.myCampDic using the level's myCampkey. The second assigns a tempCamp. Elsewhere, readers such as BattleResultManager compare the value against 0 to decide PvE win handling and the return scene, and against 1 to send the player to "Pvp". The meaning of 0 lives only in people's heads.

I am replacing these two writes with a cast of the named PvE value from a GameModes enum. The same change goes into the mission button, GameManager and BattleResultManager, so setters and readers agree. The field stays an int rather than becoming the enum type, which keeps serialization and every other comparison untouched. The other literals (1, 2, 3, 5, 6, 13055) stay numeric for now. The one thing a test should pin down is that GameModes.PVE casts to exactly 0, so mode checks and the "LevelSelect" return path behave as before.